The host has no way to fill an empty lobby seat with a computer player. When the host wants one, the lobby should seat it in the next free slot, ready to play, with a portrait and name no other player in that lobby is using. When the computer-player limit is reached, or every slot is taken, the host should get the existing "maximum players" notice instead. Separately, reopening the lobby does not clear the previous player rows, because the clearing reaches the wrong object. A reopened lobby should start empty.

When the lobby is torn down, the code walks four levels under PlayerTablePanel to reach the player list and destroys that object's children. The comment says this is meant to leave a reopened lobby empty. The path goes through child 0 at the second level, but the list's container is the second child there. So the rows survive and something else gets emptied. The fix is to take child 1 at that level. I should check that the scene built for the Wi-Fi game puts the list at that spot, because the hard-coded index only works if the hierarchy matches.

For the add-computer-player button, I will copy how ExampleGameSession.DestroyThis seats a computer player rather than build a separate path. The free seat is the first null in CM_Network.networkManager.lobbySlots. Portraits and names come from CM_Network.AIPlayerImage and AIPlayerName, indexed by a random number from 0 to 19. That number is redrawn until it is not already in CM_Network.SelectedPLayerNum, then recorded there. I set the network fields before NetworkServer.Spawn: image string, name, ready, slot, player index and version. Clients then receive a complete player, and the slot entry in lobbySlots points at it so the lobby treats the seat as taken.

The refusal case reuses MaxAIplayerAddedPanel. It turns on its dismiss button, plays the "SettingPannelEnable" animation and sets BackBtnEvent to "MaxAiPlayerAddPanel". I still need to confirm the back handler closes the panel for that event string. The guard refuses when SelectedPLayerNum.Count is at or above maxAIplayerCapacity, or when no slot is null. The redraw loop only ends if a free number exists. Whatever adds to SelectedPLayerNum, maxAIplayerCapacity has to stay at or below the 20 available pictures, or the loop never finishes. That bound needs a look.

A test should cover four things. With a free slot and room under the cap, one tap fills exactly the first empty slot with a ready player. That player's name matches its chosen index, and the index is new to SelectedPLayerNum. At the cap, or with all slots full, nothing spawns and the panel appears. Repeated adds never repeat a portrait. Reopening the lobby leaves no old rows in the list.